The repository delete call takes a flag that says whether a record is removed for good, but the services don't agree on what that argument is called. One passes it as rDelete, others as deletePermentatly or permentatly. Now that the shared repository delete method names this flag DeletePermanently, the employee services that still use rDelete no longer line up with it. Each service should pass the same flag, under the repository's name, and keep each call's existing meaning. That way the project builds cleanly and the intent of each delete is readable.

In this service every delete goes through a repository's DeleteAsync and passes the flag as a named argument, rDelete. The single-record methods cover leave approval, annual leave history, holiday definitions, overtime approval and detail, taxation, work experience, and license/certificate. Each one takes its own rDelete parameter and forwards it unchanged. Three bulk paths (attendance, skills, status) first collect matching rows into col and then call DeleteAsync with rDelete set to false.

The trouble is the name of the argument, not what it does. Sibling services use different spellings: rDelete, deletePermentatly, permentatly. The shared repository method now uses the single name DeletePermanently. C# named arguments must match the parameter name exactly, so every call site still using rDelete fails to bind and will probably stop the build. Related services are moving to DeletePermanently in the same sweep, and some also switch ActiveOnly and DeletedOnly to activeOnly and deletedOnly.

I will keep the named-argument form and change only the label to DeletePermanently. I could pass the flag by position, but the argument list also carries options such as includeDeleted, and a bare true or false there is easy to misread. The name is what says whether a delete is permanent. I will also leave each service method's own rDelete parameter alone, so controllers and other callers don't need to change. Only the argument passed to the repository moves to the new name. Renaming the public service parameters would be a separate, wider change.

The value passed at each call site has to stay the same. The single-record methods still forward whatever rDelete they receive. The three bulk paths for attendance, skill and status still pass a literal false. Whatever the repository does when the flag is false happens exactly as before. Nothing about meaning should change in this file; only the binding changes. I also want to drop the using for SecuritySystem.Api.Helper. Nothing here seems to need it anymore, but I should build once without it to confirm, in case an extension method comes from that namespace.

Beyond this file, every other caller of DeleteAsync in the project needs the same treatment, whatever name it currently uses. The insurance service is one example: it passes permentatly to a GetAllAsync call that probably no longer accepts it. Repository query calls that use ActiveOnly or DeletedOnly need the lower-case names as well. Searching the solution for the old argument names should find any that remain, and a full build will catch any that a search misses.

For tests, the key point is that behaviour doesn't change. Each single-record delete in this service should reach its repository with the same flag value it was given. A mocked repository can check that both true and false arrive as DeletePermanently. For the attendance, skill and status bulk paths, a test should show that the repository gets the collected rows with DeletePermanently set to false. Beyond that, the project compiling cleanly is the main sign the rename is complete.